Two problems with package installs. When a second install request arrives while one is running, the "Install in Progress" rejection does not reliably reach the client that asked. And if an install throws, for example because the package file can't be opened, the service keeps rejecting every later install as already in progress. Each caller should get its own reply, and a failed install should leave the service able to accept new ones.

Right now `clientRequest` is the only guard against overlapping installs. It is set before the engine runs, and it is cleared only after `SendInstallComplete` returns normally. Opening the `FileStream` on `InstallPackagePath`, `GetInstallEngine` and `RunInstall` can all throw, and if any of them does, `clientRequest` stays set for good. Every later request then hits the in-progress branch. I'll wrap the work in try/finally so the field is cleared on both success and failure. I'm not adding a catch: the exception should still propagate as it does today, so a failed install still sends no completion message.

The rejection branch calls `SendInstallComplete(error)`. Going by the comment that progress and log callbacks reply through `clientRequest`, that call probably answers the install already running, not the new caller. Instead I'll send the error with `SendResponse` on the incoming `messageHeader`, and set its `TransportId` to `Ids.InstallPackage` so the caller sees the reply it expects. Tests should check two things. A second request during an install gets `PreviousInstallInProgress` on its own header. After an install fails on a nonexistent path, the next install is accepted.